In the Telcordia header form, the buttons that apply the header to every file in the directory and to the checked files do nothing when clicked. There is no confirmation and no files change. Both buttons should ask for confirmation and then apply the header info, as their messages promise.

In frmTelcordiaHeader, btnApplyToDirectory_Click and btnApplyToChecked_Click hold all the work. Each shows a Yes/No confirmation and then applies the header. But neither sub has a Handles clause, so nothing connects it to the Click event of its button. Clicking the button fires an event with no listener. I should check whether the designer file wires them with AddHandler. Probably it does not, since the buttons appear dead.

The smallest fix in VB's own style is to add Handles btnApplyToDirectory.Click and Handles btnApplyToChecked.Click. That needs the buttons declared WithEvents, which designer-declared controls normally are. Adding AddHandler in the constructor would also work, but it is less usual here. I must not end up with both, or each click would run twice and show the prompt twice. A test should click each button and check that the confirmation prompt appears. Answering No should leave the files unchanged, and answering Yes should write the header to the target files.